The central AI host type is still named DebugHost, a name that no longer describes what it is. The wizard entry point and the other views that take it should use the new name, AIEngine, so the API reads correctly and stays consistent across the GUI.

Today RunImportWizard takes a DebugHost and passes it to the ModelImpl of each wizard page: ModelTypePage, CloudConfigurationPage and probably the third page. The host is not debugging anything here. It provides GlobalSettings, language lookup via IsKnownLanguage, ContentTypeFlags and similar services to snippet trees, editing sessions and editors. The type is being renamed to AIEngine. Adding an alias or a wrapper would leave two names for the same thing, so I update every parameter, field and static reference in one pass. That covers SnippetTree, SessionBase, AIEditSession, Workspace2, RegexEditorViewModel, AugmentationEditorHost and the others.

In this file only the parameter type changes; the body and the way the host reaches the pages stay the same. The page model constructors in the wizard pages probably also take the host, so they need a look to make sure they accept AIEngine. The check is simply that the solution compiles. A quick run of the wizard should confirm that finishing returns true and cancelling returns false, as before.